The shop test only checks that the ball shop header starts with "BALL". It does not pin down the unlocked/total count that players see. It also never checks that equipping an item reports a tracking event. I want the test to assert the exact header count and to confirm that equipping a colour item logs its category, name and ID. That way regressions in either show up.

The test restarts the session, opens the shop, switches to the ball tab and only asserts "[ShopView] BALL " followed by a space. A wrong or missing count would still pass. I'll tighten that to the full header, "BALL 3/5 |", which should match the unlocked/total count for the ball category in this setup. The item line and equip assertions already cover state, and `InventoryManager.Instance.GetEquippedID(Cat.BALL)` confirms the equip. Nothing checks the analytics side, though.

To cover tracking, I'll unlock colour item 2 through `Item(Cat.COLOR, 2).Unlock()`. Then I'll open the shop, go to the colour tab and click ShopItem2. Tracking output probably goes through `Debug`, and that is muted in tests, so I'll briefly unmute it and redirect `Console.Out` to a `StringWriter`. Both get restored in a finally block so a failure can't leave later tests noisy or capturing output. The assertion pins the exact text "[Tracking] EquipItem: COLOR 03_Green (ID 2)". I should still check that `Debug` really writes to `Console.Out` when unmuted.